The step that rebuilds the parameter dictionary and resolves each record's display name and its maximum, minimum, decimal-position and status references is written out twice. One copy sits inline in the COM collection initialization and one in the controller path. Keep one shared implementation so the two paths cannot drift apart.

The COM initialization code rebuilds `_dictionary` from `Collection` with `ToDictionary` on `ReferenceCode`. It then loops over every `ParameterRecord`. For each one it looks up `DataName` from the resource keyed "PARAM_" plus the reference code, and fills `MaximumInstance`, `MinimumInstance`, `DecimalInstance` and `StatusInstance` through `GetOrDefault` when the matching reference is non-null. `LinkRecords` already does the same work, and its summary even says it mirrors `InitializeCOMCollection`. Any fix to one copy has to be made by hand in the other. I will replace the inline block with a call to `this.LinkRecords()`. This probably works because both sit in the same partial class, but I still need to confirm that. I will also rewrite the summary so it describes the method on its own terms, naming the "PARAM_" resource key and saying both the COM module and controller paths use it.

Ordering matters. The existing comment says the rebuild must run after `Collection` is filled, that a duplicate `ReferenceCode` throws, and that later code reading `_dictionary` depends on it. The call therefore stays at the same point, before the Modbus type map is built. A test should check, after COM initialization, that names come from the resources, that null references leave the instances unset, that unknown references resolve to the default, and that duplicate codes still throw.